The recording helper in the Mp3Model namespace uses single-letter and abbreviated names in several places. The field that holds the capture source is `t`, the constructor parameter that sets it is `x`, and the buffer used when concatenating WAV files is `bys`. Anyone reading the mic-versus-loopback branching or the merge loop has to trace back to find out what these are. I want these names to be descriptive and self-explanatory, so the class is easier to review and maintain. Behaviour, public signatures and output files must stay exactly as they are.

`NAudioRecordHelper` stores the capture source in a private `RecordType` field named `t`. The two-argument constructor fills it from a parameter named `x` and also sets `audioFile`. The field is read in two places. StartRecordAudio checks `t == RecordType.MIC` to choose between `WaveInEvent` and the `WasapiCapture` path. The stop routine runs the same comparison to decide whether to stop `waveIn` or the other capture before flushing the writer. In the merge routine a byte array `bys` is sized from `MAX_STREAM_LENGTH` rounded down to the first reader's `BlockAlign`. That array is filled by each input `WaveFileReader` and passed on to the `BwfWriter`.

Nothing is broken here; the problem is only readability. The doc comment above the field already describes it as the record type. The plan is to rename `t` to `recordType`, `x` to `type` and `bys` to `buffer`. A larger cleanup of this class, for example converting the MIC checks into a switch or restructuring the merge loop, would mix real logic changes into what should be a zero-risk edit. I'm keeping it to renames only.

Edge cases come down to making sure every use of each name is updated and nothing gets shadowed. The merge method already has a local `writer` that shadows the `writer` field. A local called `buffer` has to not collide with any existing field or local of that name, which I'll check in the full file. `bys` and `x` are locals and parameters, so those renames stay inside their method. The field `t` is private, so I also need to confirm nothing in the class touches it through reflection or an odd name-based path, which seems unlikely. Renaming the constructor parameter changes the name callers would use for a named argument `x:`. I should search the project for any such call, although positional calls are probably the only kind. The log message "waveStream or bytes is null" can stay as it is.

No new behaviour means existing tests should pass without edits. If there's coverage, a test should confirm two things. First, that a helper built with `RecordType.MIC` still takes the `WaveInEvent` path. Second, that merging several WAV files still produces output whose data length equals the sum of the inputs, with the first file's format.